The SQLite log DAO writes new log records to a hard-coded "app_log" table in both the single-record and batch insert paths. Inserts should go to the same table the DAO is configured for everywhere else, so a rename cannot silently split writes from reads.

Right now `addLog` and `addLogs` in `LogDaoSQLite` pass the literal "app_log" to `addSQLRecord` and `addSQLRecords`. That string duplicates knowledge that already lives in the class's `TableName`. If the two ever diverge, inserts land in one table while reads and deletes use another. Referencing `TableName` in both insert calls keeps a single source of truth. I still need to check where `TableName` is defined and that it currently resolves to "app_log", so behaviour is unchanged today. While I'm in these methods, I'll also return `list.ToArray()` and `query(sqlString)` directly instead of going through throwaway `results` locals. That is purely cosmetic.

`addLogs` still returns an empty int array regardless of input. I'm not touching that here. A test should insert one log and a batch of logs, then read them back through the DAO's existing read path. This pins down that writes and reads hit the same table, especially if `TableName` is set to something other than "app_log".